Two crashes in building and worker logic need fixing. When a woodcutter or stonecutter looks for a tree or rock and every one is already reserved, the game throws instead of letting the worker wait. It should keep looking until one frees up. Dismantling a building can also read past the end of the building list. Both matter because either one can break a running match.

In the woodcutter branch of BuildReferences, and in the matching branch further down, probably the stonecutter one, the search result Enm goes straight into SentCitizen.ActionObj. The next line sets ActionObj.Worker = true, so when no free tree or rock exists it dereferences null. I want the citizen to start over rather than sit idle or fall through. So when Enm is null I reset WorkTarget and WorkStage to 0 and break out, and the next cycle runs the search again. I place the check before the reservation and before Dest = GetClosest(Enm.Pos), because both need a real object.

Separately, the shift loop in BuildCommand runs i up to BuildCount and reads Buildings[i + 1]. On the last pass that is one slot past the last live entry, which throws if the array is exactly full. Stopping at BuildCount - 1 keeps the reads in range. The test should reserve every tree and rock, let time pass without a throw, then free one and check that a cutter takes it. A dismantle test should check that BuildIndex values stay contiguous and that the trailing slots are null.